The PDF annotation helpers need to follow the PDF library's current spelling of its name constants (Annots, Parent, and so on) so they line up with the rest of the import and download code. We also need a shared way to compare PDF measures in points that tolerates small rounding differences, because sizes that pass through a document rarely come back bit-for-bit equal.

Right now this helper class reads a page's annotations with PdfName.ANNOTS, falling back to an empty PdfArray when the entry is missing. When writing a dictionary to JSON, it skips PdfName.PARENT and PdfName.P so it doesn't follow back-references. The import, converter and download code that goes with this class is moving to the PascalCase forms (Annots, Rect, Subtype, Irt, Nm, Contents). So I switch this file to Annots and Parent as well. PdfName.P already has the same spelling in both forms, so it stays as it is. The missing-/Annots fallback and the "data omitted" output for back-references should behave exactly as before. Whatever else still uses the upper-case names needs a look too.

For measures, I'm adding a public float extension here, next to the other PDF helpers, instead of scattering ad-hoc epsilon checks in the callers. It treats two values as equal when their absolute difference is at most 0.01 points. The bound is inclusive. Callers that probably compare page or rectangle sizes with == can switch to it later. A test should cover three cases: values exactly 0.01 apart compare equal, values 0.02 apart do not, and a negative difference behaves the same as a positive one. Another test should check that a page without /Annots still yields no annotations.